The test suite for the employee mod has no end-to-end coverage of two user-facing options on the example world. The first sets the botanist soil time: a botanist standing at an assigned pot should take about the configured number of seconds to add soil. The second is "work through the end of day": with it on at end-of-day time, employees should keep doing their task. Switching it off should send them home. Both behaviours can regress without anyone noticing. They need tests that run the real world loop. Each test must leave shared state clean for the tests that follow.

Earlier tests in this class already load example worlds and clean up afterwards; one of them removes a packager from EmployeeManager.Instance.AllEmployees in a finally block. Nothing checks how long the botanist's soil step takes, and nothing checks what happens at end of day. I want to drive both through the actual host. I'll use Host.Start, Example.GameHost.LoadWorld, EnterWorld and Frames, and won't call behaviour methods directly. That way the option plumbing is exercised the way a player would trigger it, through TrySet with the string values users type.

For soil time, I put the botanist on its first assigned pot, set BotanistSoilTime to "3", and step frames until pot.SoilLevel rises above 0, capped at 200 frames. The elapsed time is frames times 0.1, which assumes each frame is 0.1 seconds. I should check that against the host. The assertion uses the range 3 to 3.3 seconds so a frame or two of pathing and startup is tolerated, but a default duration would fail. For end of day, I set the TimeManager's current time backing field to EndOfDayTime, turn the option "on", and run 20 frames. Then the botanist should be in AddSoilToGrowContainerBehaviour, and the clock should still be at EndOfDayTime, so the option isn't just moving time along. Turning it "off" and running one more frame should clear the active behaviour and set the movement destination to the home position.

Cleanup matters most here, because these singletons are static and other tests share them. Each option is reset to its default in finally. A helper leaves the world and removes the property from both Properties and OwnedProperties. It also nulls EmployeeManager.Instance and TimeManager.Instance and sets InstanceFinder.IsServer back to false. I'll probably check whether the existing tests should also use this helper.